SceneBuilder's tree-filling step saves, swaps and restores a static root transform that nothing ever reads. It makes readers think shared components get placed under the tree being filled, when they do not. Please remove this dead state so the code matches what actually happens, with no change in behaviour.

FillTree stores the current s_Root, points it at the root being filled, runs the loop that fills components and applies Fixups, and then puts the old value back. But the only readers of a root in this class are Shared<T>(), which passes s_SceneRoot, and Shared(Type, Transform), which takes its parent as an argument. s_Root is a private static of a non-partial static class, so nothing outside SceneBuilder can read it. Within SceneBuilder, FillTree is its only user. The save and restore therefore does nothing. It is also not wrapped in try/finally, so a throwing fixup would leave it pointing at a stale root. That is harmless only because nobody looks at it.

I am removing the field and both assignments, and keeping s_SceneRoot as the sole static root. The other option would be to make Shared actually use s_Root while FillTree runs. That would move where shared instances get parented, which is a behaviour change and not a cleanup. Other changed files still need a look to confirm none of them expected this field. A test should check that filling a tree still creates the same components and still parents shared instances under the naming object, or under the scene root when that object is a prefab.